When I print a batch of cheques from the bulk-print window, the amount written in words on each cheque has to be complete: it should carry the currency and, when there are cents, the cents too. A cheque for 1250,50 should read "mille deux cent cinquante euros et cinquante centimes". Batch printing should also be testable without first renaming the main form's print documents.

The two-cheque batch test in ImpressionMasseTests only checks fragments of the amount in words: "cent vingt-cinq" and "mille deux cent cinquante". A cheque that drops "euros" or the cents part would still pass. I want the test to require the full wording, "cent vingt-cinq euros" on the first page and "mille deux cent cinquante euros et cinquante centimes" on the second. The decimal input "1250,50" is the case to pin down, because it checks that the comma-separated cents are parsed and written out. The conversion used by Impression_masse probably needs a look so it produces this wording for both whole and fractional amounts.

Right now the test gives PrintDocumentPaysage and PrintDocumentPortrait on the started form a random "masse-…" DocumentName and passes it to Imprimer so it can find the right jobs. I'd rather not have the test reach into the main form like that. The test will call Imprimer with just the action and the expected count of 2. That probably means the Imprimer helper, or the bulk printing itself, must identify its jobs some other way, which I still need to check. The history count rising by two stays as it is.